The document list form does not build with the older Visual Basic compiler we probably still have to support under Mono. It uses object initializers, the short-circuit If operator and lambdas passed as editor factories, and that compiler rejects these newer features. The form should compile there while behaving exactly as it does today. New, Edit, double-click and drag-and-drop should still open the right editor and refresh the list afterwards. Rows with no change date should still show an empty date column, and the search should still pass no text when the box is empty.

The form leans on a few language features from a newer compiler generation. The search label is built with a `With {...}` initializer. The search call and the date column use the `If(cond, a, b)` operator. `openEditor` takes a `Func(Of frmDocEditor)`, and three callers pass lambdas: a new document with id 0, the selected id, or the dropped `syvaFen.Doc`. The behaviour is fine. The trouble is only that an older compiler, probably the one used for Mono builds, cannot parse these forms, so each one has to become something it accepts.

The label is the easy case. I create it plainly and set `Text` and `TextAlign` as separate statements before the existing `SetBounds` call, so nothing changes at runtime.

The two `If(...)` uses need different treatment. `IIf` evaluates both branches, so where both branches are harmless it is a direct swap. That holds for the search text: both arms are just `Nothing` or `myText`. `IIf` returns `Object`, though, and handing that to `searchDocs` compiles only if the file's Option Strict setting allows the narrowing. That still needs a look. The date column is different. Using `IIf` there would run `CDate(myRow("DateChanged"))` even when the value is DBNull, and that throws. So I write it as a real `If IsDBNull ... Else ... End If` block that adds either an empty string or the formatted date. This keeps the existing rule of showing an empty cell when the date is missing.

For `openEditor`, the lambdas exist only to choose which `frmDocEditor` constructor runs. I could write two overloads, one taking an id and one taking a Doc. But a single method with `_docId As Long` and `Optional _doc As syvaFen.Doc = Nothing` keeps one place for the Try block, the Mono owner re-enable workaround and the relisting. Inside the Try, I build the editor from `_doc` when it is given and from `_docId` otherwise, then dispose it through `Using myEditor`. Because construction still happens inside the Try, an exception from a constructor is caught just as it was when the factory ran inside the `Using`. I also update the summary comment to describe the new parameters.

The callers map over directly. New passes 0. Edit and double-click pass the selected id, still guarded by `myDocID > 0`. Drag-drop passes 0 together with the dropped document. With the lambda gone, the drop handler no longer captures `myDoc` in a closure; it passes it as an argument, which is the same object either way. I still need to check other spots in the project for the same newer-syntax constructs, since this form is probably not the only one. The editor form's own constructors should be confirmed to take a Long and a Doc as used here.

For tests, the main check is that the project builds with the older compiler. Beyond that, the list should fill from a search with an empty box and with real text. A row whose DateChanged is DBNull should give an empty third column rather than an exception. New, Edit and drop should each open an editor with the expected document: a fresh one, the stored id, or the dropped Doc. The list should refresh after the dialog closes.